On the dial (roulette) panel, if a spin's server reply names no prize, the back button stays disabled after the wheel stops and the player is stuck on the panel. The back button should work again once any spin ends, prize or not.

A spin disables the Button_Back collider under AnchorTopLeft on DialMain while the wheel turns. It is probably only switched back on along the path that handles a named prize and opens a reward. A reply to event/roulette that carries only Index and Times never reaches that path, so the collider stays off. I want to re-enable it when the spin stops, whatever the reply holds, rather than fake an empty reward to push such replies down the prize path. The reward path must still behave as before: the next normal spin should still open RewardBase and set Roulette.Index to 3.

The test sits in the existing dial scenario, right after the Star Stone label check. It uses WithReply to answer event/roulette with MsgId 214 and Data holding Index 5 and the current luck as Times, but no prize. It taps GaoJiXuYuan and runs six seconds so the wheel has stopped. Then it asserts the back button's BoxCollider is enabled. The normal-spin checks that follow confirm the reward path still works.